The report-dialog handling and the CAD value filling in this form carry needless clutter: temporary locals that are read once, and string conversions applied to values that are already strings. This makes the code harder to read and review. Remove this noise so the code says plainly what it does, without changing any report output, dialog flow or stored CAD values.

In the three report branches, each dialog (no1, no2, no3) is shown, its number is copied into a local (number, number2, number3), and that local is passed straight to setReport or ReportAISC with the dialog's no. Each local is read exactly once, right after ShowDialog returns, so passing no1.number, no2.number and no3.number directly gives the same value at the same moment. The order stays as it is: the report is built as soon as the dialog closes, and the viewer opens only when button is 1. The ReportView slot arguments 2, 1 and 0 also stay as they are.

For valueCAD[23], the code wraps vdb or vdbI in Convert.ToString depending on tpl_H. vdb is assigned from dr[1].ToString() elsewhere, so it is a string, and vdbI probably is too. I still need to check that vdbI is declared as a string and that valueCAD is a string array. If both hold, the assignment compiles without the wrapper. Convert.ToString on a string returns that same string, null included, so the value stored is unchanged. If vdbI turns out to be numeric, I keep its conversion. A test should confirm that slot 23 holds the same text for tpl_H equal to 1 and for any other value. It should also confirm that each branch still passes the dialog's number and no to the report builder unchanged.